The UI code is cluttered with casts that do nothing, such as casting an int to float when the other operand is already float, or re-casting values to the type they already have. These casts make slider and label math harder to read. They should be removed throughout, and every displayed value should stay exactly as it is.

In PlayerVipView the slider fill is computed as Mathf.Clamp01((float)needVal / (float)(gap)). Because the divisor is already cast to float, needVal is promoted to float anyway, so the leading cast is noise. I am keeping the divisor's cast. Dropping it would turn this into integer division, which floors the fraction to 0 and breaks the bar. The same rule applies in PlayerView, CoopBoxWindow and MoopingUpWindow: strip the numerator cast and keep exactly one float operand. In MoopingUpWindow the float cast on EnergyTick.MAX_ENERGY can go only because displayEnergy is already floating-point.

The casts of manager.exp and of Force to int need a look at their declared types first. They are only redundant if those properties already return int. The zero-gap case that the comment warns about is unchanged by any of this. A check should pin down identical slider values, such as 150 of 100 still reading 1.0 and a partial value staying fractional rather than dropping to 0.